The XpsPath type-check entry point exported to native callers currently lets any exception from resolving a handle escape straight into the native caller. It should catch such failures, report them to the host, and return an error code, so that a bad handle no longer crashes the host process.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance on the handle and returns 1 if the object is an XpsPath and 0 if not. It has no try/catch, as its own comment says. A null or stale handle, or any other resolution failure, therefore throws across the native boundary, and the native caller probably cannot handle a managed exception there. I'll wrap the body in a try/catch and return -1 on failure. The return type is int and only 1 and 0 are used today, so -1 can't be confused with a real answer.

A PyInterruptContextException means the host is already handling an interrupt, so for that case I only return -1 and don't report anything. Any other exception goes to ExchangeHost.ReportException before returning -1. I'm assuming this matches how the other exported functions handle errors, but that still needs a look. The doc comment needs updating to describe the new return values. A test should check three cases: a valid XpsPath handle returns 1, a handle to some other type returns 0, and an invalid handle returns -1 with the error reported to the host.